On a restart after the system configuration is marked complete, with the index page turned off, startup of the tank view module fails. The multi-tank view's ribbon tab does not exist in that case, so selecting it throws. Startup should go through and simply skip selecting the missing tab.

When mShowIndex is off, run() binds events, opens the multi-tank view and then calls RibbonTabItem.Select() on xMergeContainerView. That tab is only created if the configuration was already complete when the module merged into the main form. On a restart after the configuration is marked complete, it is probably never created, so RibbonTabItem is Nothing and the call throws a null reference. The add-in test that restarts with mSystemConfigOK set then gets a question asking whether to try again. I could create the tab on demand or change the merge order, but the view already opens correctly without it. A missing tab only means there is nothing to select, so a null-conditional Select() is the smallest correct fix.

The doc comment should say when the tab exists. The test should check that the restart produces no messages instead of clearing them. The HostSide interface work on Config_Tank and TM_Data_TankTask lets the A2 test run again, without its skip.